This test class carries its own private helper for making a fresh, uniquely named temporary folder to download invoices into. Other tests probably need the same thing, and a second private copy would drift. The test class should use one shared way of getting a new empty download folder, with no change to what the tests do.

Right now the test class defines a static Folder() method. It joins Path.GetTempPath() with a Guid formatted "N", creates that directory and returns the path. Two tests use it. The first sets path.Text to a new folder between clicks of simpleButton_DownloadInvoice, while it checks how the from/to values are validated. The second chooses series "1C26TAA" and downloads into a fresh folder with the PDF option unchecked. The helper has nothing to do with this class in particular. It is a general fixture for invoice download tests, and it probably belongs next to the other shared row and download helpers in InvoiceRows.

I'm moving the logic there as NewFolder() rather than making the local method internal. That keeps the folder policy in one place, and later tests can reach it without depending on this class. The behaviour has to stay the same: a unique directory under the temp path that already exists when it is returned, since the tests assign it straight into buttonEdit_Path and the app may check that it exists. I still need to confirm that InvoiceRows really exposes NewFolder with that behaviour. Once both call sites are switched, I delete the private Folder(). No new test is needed. The existing download tests should pass unchanged, which shows the shared helper behaves the same.